The converter's result types probably use syntax the project's C# language version does not accept, so the batch conversion code does not build. The batch summary should become a plain class, and the converter's code that builds it should compile again with the same behaviour.

The batch method creates a ConvertSummary at two points. One is the early return for a null or empty lcdFiles list, which gives zero counts and TimeSpan.Zero. The other comes after Task.WhenAll, with total, success, fail and sw.Elapsed. Both pass named arguments Canceled and ElapsedTime, which probably match the parameters of a record-style declaration. ConvertSummary is now a sealed class whose constructor takes canceled and elapsed, and it exposes an Elapsed property. Named arguments must match the parameter names exactly, so both call sites have to use the new names.

I keep named arguments and do not fall back to positional ones, because a bare false next to three ints is hard to read. The OperationCanceledException branch probably builds a summary too and needs a look. So do any consumers that read ElapsedTime, since they must now read Elapsed. A test should pin down two results: an empty list gives zeros, not canceled and zero elapsed time, and a finished run reports its counts with Canceled false.